The game-over panel code uses vague names. `good` is a local flag that is always false and stops both reward marks from showing. `suc` is the share callback's success parameter. Readers have to work out what each means. Rename them so their purpose is plain, and keep the panel's behaviour exactly as it is now.

In ShowPanel, a local `good` is set to false and ANDed into both `rateRewardMark.SetActive` and `shareRewardMark.SetActive`. Both marks therefore stay hidden no matter what `RateShareHelper.Rated` or `IsNewRecordRewardAvailable` say. The comment only says it is always false and that both marks start hidden; it does not say why. The name should state what the flag controls, so I'll call it `rewardMarksEnabled` and reword the comment to say the marks are switched off. I could delete the flag and hard-code false, but keeping it keeps the intended conditions readable and leaves one place to turn the marks back on later.

In OnShareCompleted, `suc` becomes `succeeded`, and the single `if` that reads it changes to match. It is a private handler attached to `RateShareHelper.onShareCompleted` by method group, so callers do not depend on the parameter name. No other file needs to change. There is no behaviour to test: the marks stay hidden, and a successful share still grants the stars and clears `IsNewRecordRewardAvailable`.